When one guide line is disabled, it strips every "OnClickNextStep" button message from its step targets. That includes messages another guide line put on a shared button. The next guide, started in the same game, then never advances through its own buttons. Each line should remove only what it added.

Right now OnEnable adds a UIButtonMessage to each StepTarget, pointing at the GuideState with functionName "OnClickNextStep". OnDisable then walks every target's UIButtonMessage components and destroys any whose functionName matches. It cannot tell its own messages from those of another GuideLine sharing a target, such as the unit button or a formation slot that several guides step through. The order of enable and disable when one guide ends and the next starts is probably not guaranteed. If the outgoing line disables after the incoming one enables, it wipes the newcomer's messages. Matching on something else, like the target field, would not help, because every message points at the same GuideState. So I record each message I add in a list, destroy exactly those on disable, and clear the list so a re-enable starts fresh.

The test should follow every pending guide in turn within one game. Each guide must start as the previous one ends and finish through its own buttons, down to "Max", without restarting between guides.